The ingredient classification type form events no longer build. The `SAP` shorthand it uses for UI types (form, data type and form mode enums) stops resolving, and the calls to `ExceptionHandler.RegisterError` use argument names that the method no longer accepts. The callers must now pass `show` and `exception`. Nothing about the form's behaviour should change: the add, update, delete and load handlers should keep showing the same status-bar errors, logging exceptions, cancelling the event where they do today, and keeping or restoring the form mode as before. This keeps the UI project building alongside the related event files.

This handler class reaches SAP UI types through a short `SAP` prefix. The field `tempForm` is typed `SAP.Form`. The update-after step adds a "Load" user data source with `SAP.BoDataType.dt_SHORT_NUMBER`. The load path compares against and sets `SAP.BoFormMode.fm_VIEW_MODE` and `fm_OK_MODE`. Most catch blocks report through `ExceptionHandler.RegisterError` with named arguments `showMessage:` and `ex:`. One call passes the flag by position as `true` and only names `ex:`.

Both of these now break the build. In a related event file, the same prefix was used for `SAP.Technology` and `SAP.ItemDetails`. Those calls are moving to fully qualified `global::CylaLia.ProcessForce.API.Tools.ItemUtils...` names. So the `SAP` prefix was probably doing double duty across namespaces and is being retired. The error-registration method's parameters are now called `show` and `exception`. C# binds named arguments by parameter name, so every `showMessage:` and `ex:` in this file is a compile error, even though the positions and types are unchanged.

For the UI types, I will write `SAPbouiCOM.` explicitly rather than add a new alias. `Form`, `BoDataType` and `BoFormMode` all live in that interop namespace, and spelling it out removes the ambiguity that probably caused the problem. It also matches the explicit qualification being used in the sibling file. For the error calls, I will only rename the arguments and keep them named, not switch to positional. The named form documents what the boolean means, and I'll leave the one positional `true` as it is, since only its `ex:` needs renaming. The `global::CylaLia.ProcessForce.API.Core.UIUDOBean` cast already qualifies itself fully and needs nothing.

None of this may alter runtime behaviour. The update-before/after pair shares `tempForm` and `tempUdo`, and after-update assumes before-update ran first. Changing the field's declared type to the same underlying interface keeps that contract. The empty catch around adding the "Load" data source still swallows the duplicate-add case. The form is still unfrozen on the failure path. The load path still leaves a form in view mode alone and puts any other mode back to OK. Each catch still shows its own message key ("DORBEFEN_ProcessForceForm_AddError", "_UpdateError", "_DeleteError", "_LoadError") and passes `ex.Message` plus the exception. Add, before-update and delete still call `SetBubbleEvent(false)`.

Other event files very likely use the same `SAP` prefix and the old `RegisterError` argument names, so they need the same sweep. The sibling file above is one of them. I also need to confirm whether any `using SAP = ...` directive remains that could shadow or conflict. I should check that `RegisterError`'s second parameter is still a bool and that its third still takes an exception, so the renamed arguments bind the same way.

Mainly, the project has to compile. Beyond that, a test should check that a thrown exception in the add, update or delete handler still cancels bubbling and registers the error with the display flag set. It should also check that after a refresh, a form in view mode stays in view mode while other modes end in OK mode.